In the repository interface for customer pass product sales, AddCustomerPassProductSale and GetCustomerPassProductSaleList write their model type as the fully qualified PeltaLin.Domain.CustomerPassProductSale. This reads inconsistently with the rest of the domain layer. The signatures should name the type plainly, and behaviour should stay the same.

The interface sits in PeltaLin.Domain.Repositories. Two of its members spell out PeltaLin.Domain.CustomerPassProductSale in full: the parameter of AddCustomerPassProductSale and the element type of the list that GetCustomerPassProductSaleList returns. The namespace is nested under PeltaLin.Domain, so the short name CustomerPassProductSale should already resolve to that type through the enclosing namespace lookup. The qualification only adds noise. I'll use the short name in both signatures and leave the parameters, the filter arguments and the doc comments as they are.

The one thing to check is whether the short name could bind to something else. A type called CustomerPassProductSale inside PeltaLin.Domain.Repositories would win the lookup. So could one brought in by a using directive, and PeltaLin.Domain.Objects, where new domain types are being added, probably deserves a look. Implementations don't need to change as long as the name resolves to the same type. The test is that the solution builds and the implementing classes still satisfy the interface.